When a camera is loaded, the cached shutter speed ends up holding the inverted value that the UI displays, rather than the camera's real shutter speed. Anything that later compares against or restores from that cache works with the wrong number. The cache should hold the camera's actual value.

The present code uses a chained assignment. It sets the "shutterSpeed" DataParameterFloat to 1.0f / camera.shutterSpeed, which is the reciprocal form used for display, and assigns that same result to cameraShutterSpeed. The other cached fields, such as cameraIso, cameraAperture, cameraFocus and cameraZoom, all receive the raw camera value because their parameters hold it unchanged. Shutter speed is the only one that is transformed, so the chain leaks the display form into the cache. Code that compares cameraShutterSpeed with camera.shutterSpeed, or writes it back, probably sees a mismatch or applies the inverted value.

I split the statement in two. The parameter keeps its reciprocal, and the cache takes camera.shutterSpeed directly. Storing the reciprocal and inverting it again would add a rounding step. I should check where cameraShutterSpeed is read and make sure no caller expects the reciprocal. A test should load a camera with a known shutter speed and assert that the cache equals that speed while the parameter equals its inverse.